The iPod conversion flow can't find its helper tools. It looks for VideoInfo, NicMP4Box and AddToItunes under the folder the user selected instead of under the application's install location, so those steps fail unless the user happens to pick that folder. The automatic add-to-iTunes step also depends on the wrong setting. Tools should always resolve from where the app is installed, and the iTunes step should follow the user's auto-add-to-iTunes preference.

In this iPod flow, the executable lookup builds the VideoInfo (state 1), NicMP4Box (state 5) and AddToItunes (state 6) paths from _session.getSelectedFolder(). Those tools ship under the application's Tools directory, so the lookup is really tied to where the program lives, not to a folder the user chooses. The state transitions out of state 4 and state 5 gate the iTunes step on _session.isAutoDetectEnabled(). The session wrapper's method names don't match what they forward to. The session wrapper is also being renamed to match what its methods actually forward, and in it that accessor becomes getAutoItunesAdd, which calls Zalnetra.GetAutoItunesAdd(). So the condition was always meant to be the auto-add-to-iTunes preference.

I'll switch the three paths to _session.getStartupPath() and the two conditions to getAutoItunesAdd(). The encoder path (states 2 and 4) comes from _context.GetEncoderPath(), which now also builds on the startup path, so it needs no edit here. The same fix applies to the sibling iPod flow and to the VideoInfo lookups in the Generic and PSP flows, so every flow agrees. A test should check that each tool path is rooted at the startup path whatever folder is selected, and that from state 4 and state 5 the flow moves to the iTunes step only when auto-add is on.